This service method takes a connection identifier, gpIdentifiantConnexion, that callers may legitimately have no value for. Its signature says the value is always present, so nullable-aware callers get warnings or must fake a value. The parameter should accept null. An unused using directive should also be dropped.

The method's long signature declares gpIdentifiantConnexion as a plain GroupePersistantBinaire. The comment in the body says every argument is passed through unchanged and in the same order, so the method forwards this value somewhere else. If that downstream call already tolerates null, callers without a connection identifier, probably runs that don't authenticate through one, are being pushed by the non-nullable type to pass a placeholder. Marking it GroupePersistantBinaire? states the real contract. I leave gpConfiguration non-nullable because nothing suggests it is optional. I also remove the using for MyKernel.Engine.Moteur.MyEnum, which appears to be unused.

I still need to check that the receiver of the forwarded call accepts null here. If it doesn't, the compiler will only warn, and a null would probably fail at runtime. A test should call the method with a null identifier and confirm it forwards null without throwing. After the using is removed, the project must still compile, which shows that no enum from that namespace was in use.